The grid-free pathfinder fails around a wall whose near corners are hidden behind posts. When a branch is added to go round an obstacle, it ignores the corner it was sent towards and heads straight for a pending goal instead. When a branch gets stuck re-adding the same point, it "turns back" to that same point, loops, and hits the point cap without finishing. What I want is for a branch round each side of such a wall to reach the target, and for a stuck branch to recover and finish.

In StartPathAdd, whenever moveNext holds anything, its last element is popped and replaces end. So a branch that should first go to a detour corner is pointed straight at a later goal and runs into the obstacle it was meant to get round. I want moveNext to be a real stack of pending goals, taken up only once end is reached. So I drop the pop and the reassignment and leave end and moveNext as passed in, and I update the summary comment to match. I still need to check that the end-reached handling elsewhere in the class actually pops moveNext, since the branch now depends on it.

The dead-end check fires when the last three points of currentPath are identical. It then restarts ContinuePathAdd from points[Length - 2], but that index is one of the three repeats. The retry starts from the stuck point again and keeps repeating until the cap. The point before the run is at Length - 4. I clamp it with Mathf.Max(…, 0): with exactly three points there is no earlier point, and index 0 is the best fallback. I adjust the comment to say it steps back to the point before them. The temporary maxPathsTMP bump stays as it is.

Tests should cover two cases. First, NewPath round a wall with posts should end with two complete paths, one wholly on each side of the wall. Second, StartPathAdd from a path of back, stuck, stuck starting at stuck should produce four points with three repeats. It should turn back to back, log "Path Complete, Active paths 0", and never log "Max Points Reached".